The DDI driver layer no longer builds against the current versions of the libraries it depends on. Those libraries now use different names for the caching feature flags, the small parser's token kinds and the DDI date/time data types. Its connection-provider field has the wrong type, and an unqualified reference to the process environment no longer resolves to the system class. The driver should compile again and behave exactly as before: the same field filtering, parser forms, type mapping, cache garbage-collector start-up and log and error text.

Today this class refers to names that the surrounding libraries have moved away from. The field filter in the field-listing code checks `CachingFeatures.CachedData`, `Scope`, `Index` and `Synonym`. The connect path starts the ORM garbage collector only when `_config.CachingFeatures` has `Scope`. The parser-rule builder assembles forms from `SParserConst.A_Name`, `B_Path` and `OTHER`. Dates and times map to `DDI_DT_DATE` and `DDI_DT_TIME`. The configuration reader in the same namespace already uses the new vocabulary for the mask it accepts (`Zero`, `Metadata`, `MetadataAndDataDB`, `MetadataAndData`). So this file is the odd one out, and it probably no longer compiles.

The mapping is mostly mechanical, but I want each old name to land on the member with the same meaning, not just a similar-looking one. `CachedData` becomes `Data`, `Index` becomes `Indexes` and `Synonym` becomes `Synonyms`. `Scope` becomes `EnableDatabaseStorage`, which is the least obvious pairing. It has to be used in both places where `Scope` appeared: the `IScopeFieldInfo` filter and the condition that starts the garbage collector in the connect path. Those two places are linked in meaning, because the scope fields and the cache cleanup both only matter when the cache is stored in the database. Using one flag for both keeps them consistent. For the parser, the first form holds only a name, which becomes `SPARSER_TYPE_DONT_CARE`. Each later form adds a separator (`SPARSER_TYPE_POINT`) after the first level, then a path part (`SPARSER_TYPE_ID`) and a trailing name (`SPARSER_TYPE_DONT_CARE`). The comment about Path,Name per level still describes what gets built, so the shape of the forms does not change. Only the constant names do.

Two edits are not renames. The first is `Environment`: the bare name is probably now ambiguous or resolves to something else in scope, perhaps a namespace or type called `Environment` somewhere in the project's namespaces. Rather than add a using alias, I qualify it as `System.Environment` at the places that use it. These are the `NewLine` in the cleanup `ArgumentException` and the `UserDomainName`/`UserName` in the connection log. The message text and log output stay the same. The second is `_dbConnectionProvider`, which changes from `IDbConnectionProvider` to the concrete `DbConnectionProvider`. The SQL interface now takes an `IDbConnectionProvider` in its new `Execute`, so the concrete class still satisfies that parameter. The field type probably changes because this class constructs the concrete provider, or needs members only the class exposes. I need to check every assignment to the field so that nothing passes in some other implementation of the interface.

I am deliberately not adding compatibility aliases or obsolete members to the enums and constant classes to keep old names alive. The other files already use the new names, and keeping two names per flag would let the `Scope`/`EnableDatabaseStorage` confusion creep back in.

Edge cases: with no caching provider (`cachingProvider` null), every field is still shown, because each check is guarded by the null test first. When the configured features are `Zero`, all four caching-dependent field kinds are hidden for a caching provider, and no garbage collector is started. `DisposeORMGarbageCollector` still runs before that check, so reconnecting never leaves two collectors active.

Other places that still use the old flag, parser or data-type names need a search across the project, since more files are changing. A test should cover four things. For each combination of the four flags, the field filter hides exactly the matching field kinds. The parser forms for MaxLevel 2 come out as name; then path, name; then path, point, path, name. Date and time fields map to `TYP_DATE` and `TYP_TIME`. An unrecognized cleanup command still throws `ArgumentException` with parameter name "SQL" and the same message.